The parameter attribute builders for the analog channel settings (signal kind, range, reference temperature, scaling and others) refer to their enumerated lists, post-edit actions, visibility and choice-visibility rules, and checks as types nested inside DatasetParameterContainer. Those types are being moved up to the ZenbeFen.Components.CoDIA.DeviceModel namespace, so the old nested references will stop resolving and the device model will not build. Every attribute should point at the namespace-level types, while each setting's attribute list, and so its behaviour in the editor and in validation, stays exactly as it is today.

Right now the attribute array for the signal setting (P_AX_SIGNL) fills twelve slots. Slot 4 names EN_SignalKind_List as the dynamic enumerated list. Slot 5 adds the generic EDDEnumValidationRule. Slot 9 adds a dependency on P_AX_SIGNL_PostEditAction bound to Placeholder.ROOTPARAMGROUPS. Slot 10 adds a dependency on P_AX_SIGNL_ChoiceVisibility with no placeholder, and slot 11 adds a constraint on P_AX_SIGNL_Check, also with no placeholder. All of these device-specific types are reached through ZenbeFen.Components.CoDIA.DeviceModel.DatasetParameterContainer, which means they currently live as nested types of that container.

The reason for the work is that these generated helper types are moving to namespace level. After the move, a typeof that still goes through DatasetParameterContainer will fail to compile, so every reference has to change. The other builders have the same pattern: P_AX_SIGRG with EN_SignalAnalog_List and its post-edit, visibility and choice-visibility types, P_AX_TREF with EN_RefTemp_List and its visibility, and P_AX_SCALH with its post-edit, visibility and check. More files outside these are probably affected too, so I need to search for every remaining "DatasetParameterContainer." qualifier and not trust only the files I know about.

I could add a using alias, or keep forwarding nested types inside the container. Either one would leave two ways to name the same thing and hide where the types really are. These attribute files already write everything fully qualified with global:: for the framework types, so the straightforward fix is to rewrite each qualified name to ZenbeFen.Components.CoDIA.DeviceModel.X. That keeps the existing style and removes the old path completely.

The edge case I care about is keeping every slot exactly as it is while the paths change. Slot indices and array order must not move. The help and label resource keys (1510, 636), the user-level mask 32959 against $.Parameters.P_FCACTLEV, and the default of 0 all stay the same. The placeholder arguments must also stay the same. For P_AX_SIGNL, the choice visibility and the check stay unbound to the root parameter groups, unlike its post-edit action. For P_AX_SCALH, the check keeps its ROOTPARAMGROUPS binding. It would be easy to make these uniform by mistake during a mechanical rewrite, and that would quietly change how the dependencies are resolved. The nearby comments describe that difference, so they stay correct if I only change the type paths.

For testing, the main check is that the project builds with no remaining references to the nested types. Beyond that, a reflection-based test on each parameter's attribute array should confirm the slot count and the concrete attribute type in every slot. It should also confirm that each DependencyAttribute and ConstraintAttribute carries the expected target type and the expected placeholder, or no placeholder. Finally, loading a dataset with an enum value outside EN_SignalKind_List should still be rejected by the slot 5 rule, just as it is now.